Three upload methods in this services class (the photo upload, the task file upload, and the plan photo upload) name their local HTTP client `httpClient2`. The "2" suggests a second client or a leftover copy, which confuses readers, especially next to the `_httpClient` field. The local should get a plain, consistent name in all three methods, with no change in behaviour.

Each of the three methods builds a multipart body and a URL from `Config.Instance`. Each then creates a fresh `HttpClient` in a local named `httpClient2` and calls `PostAsync` on it. The photo method continues with a comment about non-2xx statuses throwing `HttpRequestException`, and the other two call `EnsureSuccessStatusCode`. The "2" carries no meaning. It only hints at a relationship with `_httpClient` that the code doesn't have. I want to rename the local to `httpClient` in all three places, both where it is declared and where `PostAsync` is called.

This is purely a naming cleanup. Switching these methods to `_httpClient`, or disposing the client, would change runtime behaviour. The existing comment already flags that as a separate concern, so I'm leaving it alone here. Before renaming, I need to check that none of these methods already declares a local or parameter called `httpClient`, because that would not compile. The field's leading underscore keeps it distinct. No new test is needed. The project should build, and any existing upload tests should pass unchanged.